In the magnet role code, the auto/manual split for compressible entries reads as if it is based on whether an item is "valuable". In reality, the flag from the classifier marks auto junk. The comment and local names should say what the flag means, so the next reader doesn't misread which entries auto mode takes.

Right now IsAutoJunkEntry and IsManualCompressibleEntry both call MagnetTargeting.TryClassifyCompressible and bind its out parameter to a local named valuable. The comment says auto takes only entries classified as valuable. Yet the method is called IsAutoJunkEntry, and the same flag being true sends an entry down the auto-junk path. That naming is backwards from what the code does, and it invites someone to "fix" the condition the wrong way. The logic itself already splits correctly: auto when the flag is true, manual when it is false, both skipping null items and items pulled by an ally.

I am only renaming the local to autoJunk in both methods and rewording the comment. The boolean conditions stay exactly as they are, so behaviour does not change. The out parameter's name in TryClassifyCompressible probably deserves a look too, to keep it consistent. No new test is needed beyond the existing coverage of the auto/manual split.